In the trading menu's sell list, when the player's inventory changes and a row starts offering a different item, the row keeps the amount typed for the previous item. The quantity and price then look wrong. A row that now shows another item should reset to an amount of 1 at that item's price.

When the sell list refreshes, each active row in sellingOffers gets its item name, baseItemPrice and item from playerItems[i], and its tradingMenuManager set to this. The amount input field is never touched. So after selling out one item, or any change that shifts the list, a row can show a new item while still holding the old amount. The total it shows then mixes the old quantity with the new item. To fix this I compare the row's current item with playerItems[i].Item1 before I overwrite it. Only when they differ do I reset the amount to 1. Rows that keep the same item keep whatever the player has typed, which a blanket reset on every refresh would throw away.

I clear the field and then set it to "1" so the text really changes. That way the field's change listener probably fires, even when the old value was already "1", and the displayed price gets recalculated from the new baseItemPrice. I still need to check how that listener computes the total. A row that is reactivated from hidden also counts as refilled if its item differs. A test should swap the item in a row and expect amount 1 and a fresh price. It should also refresh a row with an unchanged item and expect the typed amount to stay.